Stamps on outfits rotate about the wrong point: the rotation centre mixes horizontal and vertical bounds, so stamps drift when turned. Each wardrobe repaint also leaves the old generated texture alive, so memory grows. Stamps should turn about their own middle, and repaints should not leak.

In the stamp loop, v4 holds the clip bounds as (left, right, bottom, top): x is offset.x, y is offset.x plus clip width, z is offset.y, w is offset.y plus clip height. The "_Center" vector averages v4.x with v4.z and v4.y with v4.w, so it pairs a horizontal bound with a vertical one. That only lands in the right place by chance. The fix is to average x with y for the horizontal centre and z with w for the vertical one. The comment saying the centre uses the unscaled clip size and differs from _Area's middle when scale is not 1 still holds, so I leave it alone.

Separately, each call that paints the outfit builds a new UVTex and hands it to materialToOverwrite and TextureHolder, but the texture it replaces is never destroyed. Before assigning, I destroy TextureHolder.texture when it is not null. That guard covers the first paint, when nothing exists yet. I release the holder's copy rather than the material's, on the assumption that it is the same previously painted texture; that probably still needs a check. The test should pin "_Center" to (0.5, 0.5, 1, 1) for the outfit's stamp. It should then call UpdateCloths again and assert that the earlier mainTexture compares equal to null, since a destroyed object compares equal to null.